The screening path of fatigue result reading has no test coverage. Two rules matter to users and could break quietly. First, a screening element's damage on each side (lower and upper) should be the largest value over all candidate angles at its check point, scaled by the requested factor. Second, result files from Sesam Core older than 4.1.0, where each result point appears only once, should be refused with a clear error instead of giving wrong damage. I want a test that pins down both rules, using a small screening result file and a screening model.

The existing tests here cover accumulation and the occurrence factor calculator. Nothing yet goes through FatigueResultAdministratorFactory.Create with a screening model (SifScreeningModelJson) and calls ReadResults. As I understand it, the reader takes each screening element's check point, looks at the damage for its result points at every candidate angle, keeps the largest for the lower and the upper side, and scales it by the factor given to ReadResults. It also probably uses a rule to tell files from Sesam Core before 4.1.0 apart: a result point that appears only once. I should confirm both rules in the reader before I write assertions for them. No production code needs to change. This is only about coverage.

To get test data I will write a real .SIN file with FatigueResultWriterFactory into the test folder the class already uses. The helper defines check point 1 on element 5 with two result points, one for the lower side and one for the upper side. It takes a variable number of angles, stepping 30 degrees apart, and gives each result point a damage value. The file name includes the angle count, so the two files in one test do not overwrite each other. Writing a real file tests the actual read path, which I prefer to mocking the reader. The screening model is a static instance with one element tied to check point 1 and element 5, nodes 1 and 2, and a weld normal along Z. The new Sif.Json using is needed for those JSON types.

For the main case I use two angles, with lower/upper damage of 1e-4/3e-4 at the first and 2e-4/1e-4 at the second. The maximum on each side comes from a different angle. So a reader that takes one angle for both sides, or just the last angle, would fail. With a factor of 10 the expected damage is 2e-3 lower and 3e-3 upper. I round to 9 decimals so floating error does not make the test flaky. I also check that exactly one element comes back, that it carries check point id 1 and element id 5, and that the first limit state has exactly one damage entry.

For the old-file case I write the same layout with only one angle, so each result point appears once. ReadResults should then throw InvalidOperationException. Creating the administrator should not throw. The test constructs it first and asserts only on the read call, so the check happens where the reader actually does it. If the reader turns out to throw a different exception type, I will adjust the test to match the real behavior rather than guess.